The Siemens PLC variable editor misbehaves when it is closed or its grid is empty. If the user closes the editor while a single or batch delete is still running in the background, the worker can fail when it reaches back into the closed editor. Adding variables when every fetch fails leaves an empty grid, and scrolling to "the last row" then throws. Editing several selected rows suspends the grid's layout more times than it resumes it. Deletes should finish cleanly after the editor goes away, empty grids should not throw, and layout should be balanced.

Both delete paths hand work to a new Thread and then come back to the UI. The single delete reads the ServerClient and GUIStack properties inside the thread body, possibly long after it started. The batch delete marshals its grid changes through this.Invoke. If the user closes the editor in the meantime, those properties are probably cleared, and the control may be disposed. Then the thread calls CreateRequest on a null client, or Invoke fails on a disposed control. The delete itself is fine. What goes wrong is the worker coming back into an editor that no longer exists.

For the single delete I take a copy of ServerClient and GUIStack into locals before the thread starts. The request and the marshal back through RootGUI then use values that were valid when the user clicked. Inside the marshalled block I also check that ServerClient is still non-null before refreshing the count and buttons. A null client there is my signal that the editor has been torn down, and the count refresh needs the server. For the batch delete I capture GUIStack the same way and switch from this.Invoke to guiStack.RootGUI.Invoke. The comments already say the single path routes through the root GUI, because controls may only be changed on the thread that created them. The root GUI outlives this editor, so it is the more reliable way to reach the UI thread. In the marshalled block I return early if IsDisposed or ServerClient is null, before touching dataGridView. The other option would be to cancel or join the worker when the editor closes. That would block the UI on a network call, which is the very thing the thread exists to avoid.

Scrolling is a separate problem. After adding rows, the code sets FirstDisplayedScrollingRowIndex to Rows.Count - 1 with no check. When the grid ends up empty, that becomes -1 and the setter throws. The sibling add path in another editor carries a comment claiming a row exists whenever variableIdList is non-empty, and that claim is wrong when every fetch fails. Both places get a guard on Rows.Count > 0, and that comment is corrected.

In the edit-selected-rows loop, layout is suspended once outside the loop and again for each row. The comment claims the single ResumeLayout after the loop matches all of them. It does not: the inner suspends are never undone. I add a ResumeLayout(false) at the end of each row and fix the comment to say so. The final ResumeLayout(true) still does the real relayout.

Tests should cover these cases. Closing the editor while a single or batch delete is pending must not throw, and must not touch the grid after disposal. Adding variables when all fetches fail must leave an empty grid without an exception. After editing several rows, the grid must lay out normally and respond to later changes.